The humidity module and the multi-channel thermocouple code need to build TRange objects without spelling out every argument. HumidityModule wants a %RH range with no accuracy text. TC_MChannel wants a temperature range with LRV/URV limits but the standard digits limit. Today callers must pass placeholder values, which is noisy and easy to get wrong.

TRange currently has three public constructors: a copy constructor, one taking name, digits, decimals, lrv, urv, unit and accuracy, and a full one that adds lrvLimit, urvLimit and digitsLimit. The seven-argument version fills the limits with double.MinValue, double.MaxValue and DIGITS_LIMIT. So a caller with no accuracy text must pass an empty string by hand. A caller that wants real limits must also supply the digits limit, even when it only wants the default. The humidity channel work, now tested through HumidityModule rather than a HumidityChannel subclass, probably builds a %RH range this way. TC_MChannel needs limits but not a custom digits limit.

I'll add two overloads that chain into the existing ones. The six-argument overload passes string.Empty for accuracy. The nine-argument overload passes DIGITS_LIMIT. Chaining keeps one place where fields are set and avoids duplicate defaults. I'd rather do this than make the parameters optional, because optional parameters would change the signatures existing callers bind to. The new overloads have distinct arity, so they don't clash with current calls. A test should check that the six-argument form leaves Accuracy empty and the limits unbounded, and that the nine-argument form keeps the given limits with DIGITS_LIMIT.